Centred groups of framing members in a custom join come out wrong. With several members centred on the connecting layer, or rotated and centred across the wall, the members beside the centre sit only half a member apart, so they overlap. Further out on the positive side they drift back toward the middle instead of moving outward. A centred group should spread symmetrically, one full member width between neighbours on each side, in both the unrotated and rotated cases. Also, one placement path sets a member's start point but leaves its end point unset.

There are two position helpers for grouped members, one working along _xAxis and one along _yAxis for the rotated case. Each has two branches. The outer branch seems to handle a group with a member on the centre point, and the else branch handles a group split evenly about it. Within each branch, the parity of indexInGroup picks the side, and n counts how far out a member sits on that side. Every outward step is written as (n - 1) * dimensionHalf. Since dimensionHalf is half a member width, neighbours on the same side end up only half a width apart. In the first branch's positive-side case the step is also subtracted, so the fourth index lands nearer the centre than the second.

The cause is the same in all four places: the step between neighbours has to be a full width, 2 * dimensionHalf, and it has to be added on both sides. The starting offsets are already right. The first member off centre is dimensionHalf + dimensionHalf away in the centred-member branch and dimensionHalf away in the split branch. I keep those and change only the increment and the wrong sign. I could rewrite the helpers around a single signed index. But the parity-and-n layout is used identically in both helpers and callers rely on the index ordering, so the smallest faithful change is better. The x and y helpers are mirror copies, so they must change together or the rotated case stays broken.

With width 0.1 and a centre offset of 0.25, five members should land at 0.25, 0.15, 0.35, 0.05, 0.45, and four at 0.2, 0.3, 0.1, 0.4. Rotated and centred across the wall axis, five should be 0.0, -0.1, 0.1, -0.2, 0.2, and four -0.05, 0.05, -0.15, 0.15. Working through the fixed formulas gives these numbers. Index 0 in the centred-member case probably resolves to the centre point itself, through code I still need to check. The n formulas, such as (indexInGroup + 1 + 1) / 2, already give 1 for the first pair, so small groups of two or three were not affected. The errors grow with group size, so only groups of four or more show the symptom.

Separately, in the placement loop, one path computes previousStart and previousEnd from zero + itemAnalysed.TranslationFromZeroXAxis and assigns StartPoint but never EndPoint. Anything that later reads the item's EndPoint gets whatever it held before. I'll assign EndPoint from previousEnd there, matching how StartPoint is handled.

A test should build a wall, run AnalyzeT on a centred group of 5 and of 4 members, and assert the exact offset sequences above, in index order. It should do this both unrotated (checking X) and rotated with JoinItemRotatedPositionType.Center (checking Y). Using both an odd and an even count covers both branches in both helpers, and five members is enough to catch the wrong sign and the half-width step.